The POST method on the web request service is spelled `PostWebrequest`, with a lowercase "r", so it doesn't match the usual "WebRequest" casing. Callers and implementers trip over the inconsistent name. Rename it to `PostWebRequest` everywhere so the API reads consistently.

Today `INetworkWebRequestService` declares `PostWebrequest<T>`, and the V1 `NetworkWebRequestService` implements it under that name. In this class, `Bootstrapper` calls it twice: once for the launcher version check against `versionCheckUri`, and once for the package version lookup that feeds the shared `error` string. A test also calls it. The odd casing is the only problem, and it is purely cosmetic. Behaviour, arguments and callbacks stay the same.

I'm doing a straight rename instead of adding a correctly cased alias next to the old name, because an alias would leave two entry points on the interface and every implementer would have to carry both. Since it is a rename, the interface, the implementation, both `Bootstrapper` call sites and the test must all change together, or the build breaks. I still need to search the project for other implementers or callers of the old name. The existing test that posts to `server.VersionUrl` and expects "1.1.0" already covers the renamed method, so it only needs the new name.